Guards take one hit too many to die. The damage that drops a guard's health to 0 or below only plays the stagger animation, and it takes a further hit to kill. A dying guard can also still react to a later Hit. Separately, a guard with no eyes object breaks when it is alerted. The hit that empties health should kill the guard, and eyeless guards should alert cleanly.

Right now the damage handler tests `EnemyHealth<=0` before subtracting `D`. The subtraction only runs in the else branch, next to the "Hit" trigger and the health-bar update. So the hit that reaches zero just staggers the guard, and death comes on the following hit. The comment even says so. The player-side `Damage` has the same off-by-one, and it is being fixed in the same way so the two agree. The fix is to subtract before the check and let the check decide between death and stagger. The bar update stays in the else branch, so it now only runs while health is above zero.

With death now coming sooner, `Hit()` can still be reached after death, for example from a pending stagger path, and it would restart the attack cycle and play sounds. So I'll return early when `isDead` is set. In the alert path, `Enemy_E` is dereferenced without a check, so a guard whose eyes reference is null throws when it is alerted. I'll guard that block, so the state change and the first-alert sound through `Alert_Chk` still run. Tests should check that an eyeless guard placed near the player ends up with `Alert_Chk` true. They should also check that a guard dies on exactly the hit that takes health to zero, with no extra hit needed.